Several identifiers and comments in the gameplay scripts carry misspellings, for example interSti for the interstitial ad prefab, uperLimit, curserPosition, and "Smeleter" in a comment. They make the code harder to read and search. They should be spelled correctly, with gameplay and ad behaviour left exactly as it is. In GUI_GamePlay, the private field holding the loaded interstitial prefab needs a clear, correctly spelled name.

In GUI_GamePlay, Start loads the "unity" resource into a private GameObject field named interSti. In two GUI branches, the field is instantiated when togleAd is true, and togleAd is then set to false. The name is an awkward abbreviation of "interstitial", and it stands out next to the Heyzap interstitial calls. I am renaming the field to interstitial. I am updating its assignment in Start and both Instantiate calls, and I am leaving the logic untouched. The field is private, so no other script or inspector serialization depends on the name, and the rename cannot break references elsewhere. I am not renaming togleAd or hyzap here, because both are public and are probably serialized or referenced by other scripts. Renaming them needs a separate look.

The same cleanup touches other scripts. uperLimit becomes upperLimit, and its doc comments change with it. The checkLimit parameter becomes cursorPosition. A comment typo in gamePlayBtns is fixed. None of these alters behaviour. No new tests are needed. It is enough to confirm that the project compiles and that the ad still appears once per menu.